The global game state uses single-letter names for the player's currencies and item stocks, such as H, I, J, K, Q and R, and for the save and balance helpers. The keys for stored values are also misleading: the crystal balance is stored under a key called "gold". Anyone reading the shop, the battle item buttons or the tests has to remember which letter means crystals, gold pouches, stones, meteor fire, ice disks or fire disks. I want these to have descriptive names throughout the game code and tests. Behaviour and saved data must stay exactly the same.

Right now the battle item tests read and write the global state by single letters. `ItemsPayOutStrikeOnATapOpenTheShopWhenNoneAreHeldAndSpeedCycles` sets `GlobalGameDate.I` to 1 and expects `ButtonItem1` to consume it and pay out between 500 and 505 gold and 250 to 252 mp. It arms meteor fire through `K`, and it tops up crystals through `H` before buying in `GameRunShop`. `TargetedItemsCoolDownAfterUseAndIgnoreTapsBeyondTheFog` uses `J` for the stone that raises a `StoneGolem` and `Q` for the ice item. None of those letters says what it holds, and the shop code even needs a doc comment to say that crystals live in `H`.

The root problem is naming, not logic. `GetH` and `Y` are just as opaque, and the PlayerPrefs key constants are worse than opaque. `GoldIndex` stores the crystal balance, while the key for the gold item is called `GoldEXP`, and `GoldGoodIndex1`/`2` and `FiveGoodIndex5`/`6` name stones, fire, ice disks and fire disks. Adding more comments would leave every call site cryptic. Renaming the members themselves fixes every reader at once, and the compiler finds every use.

I'll use names that follow the items: `DiamondCount`, `GoldCount`, `StoneCount`, `FireCount`, `IceDiskCount` and `FireDiskCount`. The helpers become `GetTotalDiamondCount` and `SaveGameDate`, and the keys become `DiamondIndex`, `StoneIndex`, `FireIndex`, `IceDiskIndex` and `FireDiskIndex`, with `GoldIndex` moving to the gold item. `L` stays as it is for now, because I'm not confident what it holds, and the `Boost` helper in the menu tests keeps referring to it.

The risky edge is the reuse of `GoldIndex` with a new meaning. Any reference I miss would still compile but would silently point at the gold-item key instead of the crystal key. So I have to go through every `GoldIndex` use by hand before renaming rather than rely on the compiler. That includes the menu tests, which seed crystals with `PlayerPrefs.SetInt`, and `ReadyControler`, which loads stored values. The string values behind the key constants probably need to stay identical so that existing saves still load; I still need to check that in the defining class. Beyond the file I'm in, `GameRunShopControler`, `ReadyControler`, the menu tests and other users of the global state all need the same renames.

The tests should keep their current assertions unchanged apart from the names, so that the rename is shown to be behaviour-preserving. A tap on an item consumes exactly one of the matching stock. A purchase deducts `GameShopControler.Price` for the right slot from the crystal balance and adds one to the right item. A tap beyond the fog leaves the stone count alone. The menu tests should keep confirming that the crystal balance persisted under the crystal key matches the in-memory value after a purchase.